This file pulls in namespaces it no longer uses: database exceptions, external-drive, and client metrics. That leaves dead dependencies and compiler/analyzer noise. The imports should list only what the file actually needs, and it should still build and behave the same.

The file's using block imports Amazon.CloudDrive.Database.Exceptions, Amazon.CloudDrive.Database.ExternalDrive and Amazon.DS.ClientMetricsLib. From what I can tell, the file's code no longer refers to any type from those three namespaces, so the directives are probably stale. This is part of a wider cleanup of unused and mismatched imports and references across the services. I will drop just those three and keep Database, ManualUpload, Helpers, Infrastructure, CloudDrive, FileSystem, Workers, JetBrains.Annotations and Serilog, which still look used.

The risk is a type or extension method that comes in silently through one of the removed namespaces. Before I commit, I still need to search the file for any exception type, external-drive type or metrics call that would now fail to resolve. The compiler will catch a missing type. An extension method is different: its call will fail to compile, or it could bind to a different overload, so I need to look at extension-method calls specifically. No behaviour should change, so the check is a clean build plus the existing tests still passing.